Outgoing TCP messages are sent through a method whose name differs across the codebase. Store purchases call an opaque `A` method on `m_tcpSession`, while other places use `sendMsg` or `send`. All of these should use one clearly named send method so callers are readable and consistent.

In UIStore, both purchase confirmations reach `MonoSingleton<NetMng>.A.m_tcpSession.A(StoreBuyCommand, new object[]{...})`. One sends a type byte of 1 and a ushort callback param. The other sends a type byte of 2, `storeItem.A` and `friend.alo` for a friend purchase. The name `A` says nothing about what it does. Other callers in the project call the session through `A`, `sendMsg` or `send`, so it is hard to find every place that sends. I am settling on `Send` as the single name the session exposes.

I only change the method name at these two call sites. The command, the leading byte and the payload array stay exactly as they are, so what goes over the wire should not change. The session type has to offer `Send` taking a CommandCode and an object array. It also has to keep the params-style calls that SocialMng and UIVIP make, and I still need to check that overload resolution between those calls stays unambiguous. Every remaining `A`, `sendMsg` and `send` caller in the project must be renamed in the same change, or the build breaks. A test should confirm that both store buy paths still emit StoreBuyCommand with the same arguments.